Several form-page jobs in the e-filing client have no test coverage: writing the submission office into kousei.xml, appending fee information, and appending attached-file attributes, each in its plain and group-signing variants. Today a regression in any of them would go unnoticed. We want tests that drive these jobs the way the page calls them. They should confirm that the new submission office text lands in the file and that the form is redisplayed. For fees, they should check the resulting XML and the error on a bad work id. For attachments, they should confirm that each variant succeeds.

FormJobTests already covers several form jobs through a page started against a WorkData fixture, but the jobs SetPresentationOrgInfo, F3egclFileManageAppli_AppendFeeInfoAttribute and F3egclFileManageAppli_AppendAttachedAttribute are untested, and so are their PartSignGroup variants. I want each family pinned with one theory. Their parameter lists differ by variant, so I use InlineData with a params string array and prepend the work id. That keeps the shape of each call visible next to the job name rather than hiding it in per-job helper methods.

For the submission office I call the job with the proc directory, "kousei.xml", the form, a code "123456" and the text "別の提出先". I expect a 0 return and the text present when I read kousei.xml back. The job probably re-renders the form, so I also assert that F3egclCallSetXMLDoc was called twice. I assume the first call comes from Start and the second from the redisplay, but that count needs a check against how Start behaves. The fee job returns an object whose other-data part, read through Others0, should contain the 様式ID 900A000000000100001. It should also trigger the same redisplay. An empty work id is the edge case: it should give status -1 and msgId 1007, which distinguishes a missing-workspace failure from a generic one.

The attached-attribute jobs are less uniform. Some appear to return a bare number and others an object with a status, so the test accepts either by checking JsonValueKind before reading the status. The ForGroupApply variant takes no kousei file name, and its InlineData reflects that. I change no production behaviour here. The tests should fix the return codes, the written text, the form ID and the redisplay count.